The label that shows "project, activity" on one line sometimes measures text at a stale size, so it truncates too much or too little after the text size changes. When both parts fit their own share but not together, it can fail to shorten anything. Truncation can also fail to stop properly when nothing fits. It should always shorten to fit, using the current font.

Right now the Paint used for MeasureText copies Typeface and TextSize once, when it is created. Any later change to the view's size or typeface is ignored, so widths are measured at the wrong size. The fix is to copy the current Typeface and TextSize into the paint in UpdateText, just before measuring. That is cheaper and simpler than rebuilding the paint, or hooking every setter that could change the font. The comments that describe copying once at creation need updating to match. The sibling view does the same measuring, so it gets the same fix.

The branch that truncates the activity also requires activityWidth > activityMax. When both parts fit their own limits but the joined string is too wide, neither shortening branch runs. Dropping that clause makes the activity the part that gets shortened. The do-while loops also test project.Length (or activity.Length), which never changes inside the loop. So the loop can't end on its own and could call Remove on an empty string. Each loop should stop only when the string it shortens is empty. Tests should cover a text-size change after construction, both parts fitting alone but not together, and a width too narrow for any text.